A batched table download that fails (its error is logged and swallowed) still gets its table marked as updated. The next sync then skips the table and its data stays stale. A failed batched sync should leave the table unmarked, so the next run retries it.

Today SyncInBatched fetches through GetBigDtos, checks the DTOs and upserts them, all inside a try/catch that only logs "Error downloading" plus the table name. Because it returns a plain Task, the caller cannot tell success from failure. It awaits the call and then calls MarkTableAsUpdated unconditionally. A download or upsert failure therefore advances the update timestamp exactly as a success would.

I'll keep the catch-and-log behaviour, since callers rely on one table's failure not aborting the whole run. I won't rethrow. Instead SyncInBatched becomes Task<bool>: true after UpsertDtos completes, false from the catch. The caller then marks the table only on true. The same pattern is going into SyncIn, SyncInByCompositeKey, SyncInByExternalId and the parent/child path, so that all of them behave alike. Any other callers of SyncInBatched still need a look. A test should force GetBigDtos or the upsert to throw and assert that the table's last-update time is unchanged, then check that a clean run does mark it.